The convocation page's code-behind still depends on infrastructure the app is leaving behind: the old base page's data-loading hook, the old static `Settings` for the current user, and the old navigation service. The rest of the convocation flow is moving to Prism view models and `PrisaviaSettings`, so this page no longer fits with it. It should run on the new setup while keeping its behaviour unchanged. Each time the page shows, it should warn about a missing phone, e-mail or address and show the pending-notices popup. The notices button should still open the notifications page.

Today the page overrides `LoadData` from its base page. It runs `CheckUserPlatform` and then `CheckNotificationCount`, then hands off to `base.LoadData`. `CheckUserPlatform` builds `errorText` one line per failure: an empty phone, an empty e-mail, or a null address, and the address is only tested for null. `CheckNotificationCount` shows `AvisosLayout` when `NotificationsPending > 0`. Both checks read `Settings.CurrentUser`. `ViewNotifications` hides the popup and calls `NavigationService.NavigateToAsync(nameof(NotificationPage))`.

With the move to Prism that base hook goes away. I keep `LoadData` as a private method and call it from `OnAppearing` after `base.OnAppearing()`. That way the checks still run every time the page comes into view, for example after the user returns from editing the profile, and the profile check still comes before the notice check. I could move the checks into the view model instead. I'm not doing that now, because they toggle named layouts directly in the code-behind, and moving them would mean new bindings for what is meant to be a straight port.

Every `Settings.CurrentUser` read becomes `PrisaviaSettings.CurrentUser`, and the conditions stay exactly as they are. Navigation now goes through the view model's `INavigationService`, using the `NavigateExAsync` extension from `TordeVo.Extensions` with the route "NotificationsPage". That string differs from the old `nameof(NotificationPage)`, so I need to confirm the notifications page is registered under that exact name. I also need to confirm this page exposes a `ViewModel` property typed to something with `NavigationService`, which is probably a `ViewModelBase` subclass. The call stays fire-and-forget, as before. The usings shift to match: the old service, enum, validator and convocation-model namespaces go, and `AppConfig`, `ViewModels` and `Extensions` come in.

A test should check that with no phone and no e-mail the error label shows the header followed by two "- " lines. It should check that the notices popup is hidden at zero pending and shown above zero, and that both popups can be visible together. It should check that appearing a second time re-evaluates both checks. Finally, it should check that tapping the notices button hides the popup and navigates to "NotificationsPage".